The rival test fixture should place a building that is a recipe user but serves none of the rival's goals, so that tests cover the rival demolishing it. The fixture now places a harvester beside the rival's headquarters. That building does not model this case, so the demolition behaviour goes untested.

RivalCompany in the tests sets up the rival's starting company. It places a Headquarters on a free tile, then a Harvester on a free tile in the same region as the headquarters. It then runs the scene for two days and returns both buildings. Tests that use this helper are probably meant to check that the rival tears down a recipe user it has no use for. A harvester is probably a poor choice for that, since it may feed the rival's goals. I want a building that uses recipes but clearly serves none of those goals, and a Warehouse fits.

The fix is narrow. I swap the prefab to "Warehouse", rename the local variable to match, and update the summary so it states why that building is there. The placement constraint, the two-day run and the return shape all stay the same. I still need to check any test that indexes the returned array and expects a harvester at position 1. Such a test should pin down that the rival demolishes the warehouse while keeping its headquarters.